Removing a folder from the backup tree also catches its siblings. Removing folders under C:\a drops C:\ab as well, because only the start of the name is compared. Removing a folder's files drops any file whose path contains the folder text anywhere, even on another drive. Counting the files directly in a drive root such as C:\ finds none. Removing a folder should take only that folder and what lies inside it, at any depth. Counting should work for a drive root. Without this, a user's selections are silently lost and the counts are wrong.

There are three checks, and each has its own flaw. The loop over dirs_List picks for removal any key whose first sciezka.Length characters equal sciezka, so with "C:\a" it also matches "C:\ab". ListaPlikow_KasujPlikiZawierajace_sprawdz uses Contains, so "C:\a" matches in the middle of an unrelated path. ListaPlikow_ZliczPlikiWFolderze compares the text before a file's last separator with sciezka. For "C:\f.txt" that text is "C:", which never equals "C:\", so a drive root always counts zero.

I want one shared ordinal test that both removals use. A path is in a folder if it starts with the folder and then either ends, or goes on with a separator. When the folder already ends in a separator, as "C:\" does, the prefix alone is enough, so a drive root covers everything on its drive. The test should treat both separators in PathSeparators the same way. Appending a separator and calling StartsWith would be simpler, but the bare folder would then need its own special case, and "C:\" would get a doubled separator. Comparisons stay ordinal and case-sensitive, as the old ones were. For counting, trimming trailing separators from sciezka is enough. A path with no separator still throws there, and I leave that as it is.

Some callers may have relied on the old Contains behaviour and passed fragments such as "\a\". Those need a look, and so does whatever UsunZListZawierajaceDysk calls, probably these same methods. The tests should pin these cases down. Removing C:\a must keep C:\ab in dirs_List and keep C:\ab\f3.txt in files_List. Removing C:\ must then clear the remaining C:\ files. After removing the D:\ drive, C:\ab must still be there.